When the game is restarted with an existing data folder, the effects volume saved in the options menu does not reach the UI sounds: they play at the wrong level until the volume is changed again. Saved volumes should apply to every sound source straight after start.

SoundManager has a private static ApplyVolumes that sets the source volumes from the current gains. That covers its own source, UISounds' sources, the looped weapon sounds and the music. It is probably called only when SoundManager itself comes up or when a volume changes. UISounds fetches its AudioSource in Start, and it probably starts after SoundManager. So the saved sfx gain is applied before UISounds has a source to receive it. The fix I prefer is to have UISounds call ApplyVolumes once its sources are found, which means making that method public. A separate volume path inside UISounds would duplicate the gain logic. The call must come after the lookup of the "cartoonSource" child, though that lookup throws if the child is missing and would stop the rest of Start.

The test sets effects to 0.1 in the options menu. It then quits and restarts EngineHost in the same DataPath, and asserts that UISounds' AudioSource volume is 0.1 to three places. The volumes are statics, so Dispose also has to reset sfxVolume to 0, alongside musicVolume, so that later tests see first-start values.